Every launch currently opens on the privacy agreement screen, even when the player has already agreed. A returning player should go straight to the intro. The test helper that drives the game to the title screen also has to handle saves that have already agreed.

Right now GameStart always replaces the scene with "PermissionScene", so the agreement is asked for on every launch, even though UserData.AgreePrivacy records that it was given. I want the startup to choose "IntroScene" when AgreePrivacy is true and "PermissionScene" otherwise. That is a one-line conditional at the point where the scene is chosen. The other option would be to let PermissionScene notice the flag and skip itself, but that still loads the screen for nothing.

Once startup changes, Play.ToTitle breaks for any save folder that has already agreed, because it takes for granted that Live<PermissionScene>() exists. I'll make the two taps depend on Play.Scene being "PermissionScene" and leave the rest of the flow as it is: the intro's ChangeMainScene, Run(2f), then MainScene. The doc comment should say the agreement step happens only when it is still needed. In BootTests, after the agreement is saved, a second Play.Launch with the same persistentDataPath should land directly on "IntroScene". That pins down that the flag is read back from the save.